The dispatcher-facing view of a client peer currently sits in the Tcp namespace. This forces the transport file to depend on Dispatching types, so the layering runs backwards. The accessor contract should belong with the dispatching code, and the Tcp file should stop depending on Dispatching.

Right now the Tcp file declares IClientPeerAccessor next to the endpoint/edition type. Because the interface exposes IDispatchingScheduler, the file pulls in a using for Comfort.Net.Dispatching. That makes the transport namespace reach into the dispatcher even though the interface only describes what a dispatcher sees. I'm moving the interface unchanged into Comfort.Net.Dispatching, in its own file. I'm keeping the same members: ErrorCode, Scheduler, Status, Transport and the four Set* state transitions. The new file imports Comfort.Net.Tcp for ErrorCode, Status, ITransport and ConnectionClosingEventArgs, so the dependency now points from dispatching to transport. The Dispatching using can then leave the Tcp file.

Renaming or splitting the interface would ripple further than I need, so the move keeps the shape as is. What still needs a look is every implementer and consumer that referenced the interface through Comfort.Net.Tcp. Those probably need a Dispatching using now. A build is the real test here. It should also confirm that nothing in Tcp still needs the Dispatching namespace.